The core-loop event buttons only work for Awake. Tapping a button bound to OnCoreLoop_Start, OnCoreLoop_End or OnCoreLoop_Reset on the initialization events behaviour does nothing. It should drive the game's life cycle the same way Awake does. For example, reset should return the game to idle.

InitializationEventsBehaviour implements ICoreLoopEvents. Its doc comment says that only OnCoreLoop_Awake forwards to LifeCycleManager. The Start, End and Reset methods are empty virtual bodies, so an event button bound to any of them has no effect unless a subclass overrides it. That is why a Reset button leaves the game in whatever state it was in. The fix is to have each of the three methods call the matching method on LifeCycleManager.Instance, exactly as Awake does, and to update the comment. I keep them virtual so subclasses can still override them or call base. I won't add per-button special cases. I'm assuming LifeCycleManager exposes those three methods through the same interface, which is probably true but worth confirming.

The test in ServicesRulesTests should tap Play, bind an event button to OnCoreLoop_Reset, tap it, and assert that Game.GameState is eGameState.Idle. It then checks that the existing Awake path still works. The input fix that clears m_CurrTimetoPressAfterDragIdle on mouse up is a separate change with its own Gestures_Timing check.